The cars screen misbehaves when vehicle data changes off the UI thread. If a car is added from a background load, the "saved vehicles" label is updated from that background thread instead of the UI thread. Also, if gathering operation details fails, the busy spinner stays on screen forever. The list and its label should update reliably from any thread, and the busy indicator should always clear.

Two spots in this file assume things go well. In the operation handler, I set the busy indicator and then run Operation.GatherDetails inside Task.Run, with the call that clears it placed right after. If GatherDetails throws, that line never runs and the spinner stays up. Wrapping the call in try/finally clears the indicator on both paths. The exception still propagates into the task as before. The existing comment already admits this gap, so I'll rewrite it to match. In OnItemsChanged, NotifyDataSetChanged is already posted with RunOnUiThread, but CarsFragment.SavedVehicles.Text is set on whatever thread raised the collection event. A background AddCar therefore touches a view off the UI thread. I could guard the text with a thread check, but the simplest consistent fix is to move the text assignment into the same posted lambda. That way the refresh and the label run in order on the UI thread, and the count is read when the lambda runs.

A test should add a car through CarsFragment.ViewModel.AddCar from Task.Run. It should then wait until the label reads "Your saved vehicles" and the VIN appears, and assert that no host errors were recorded. The row's IconImageView can also be built from code with no drawable. Its sizing code currently dereferences the drawable, so that view needs null handling as well.